The round button draws its ellipse and title in the wrong place whenever it isn't at the origin of its superview. Its shape and label shift away from the control, or end up outside what gets drawn. It should draw correctly wherever the button is positioned.

The drawing override builds an NSBezierPath with AppendPathWithRoundedRect using Frame, with a corner radius of half the width and height so the shape becomes a circle or ellipse. It then draws Title at Frame.Left+1, Frame.Top. Frame is expressed in the superview's coordinate system. Drawing happens in the view's own coordinate system, so any non-zero frame origin offsets the fill and the text by that amount. Often that pushes them outside the view's visible area. It only looks right when the button sits at (0,0).

The fix is to use Bounds, which is in local coordinates, for the rect, both radii and the title point. Width and height are the same in Frame and Bounds unless the bounds are scaled or rotated. So the radii behave the same, and only the origin moves. A test or visual check should put the button at a non-zero origin in its parent and confirm that the ellipse fills the control and the title sits near its top-left corner.